Fight members have no ghost/afterimage effect. While enabled, a moving member should leave fading snapshots of its body behind along its path, newer ones more opaque. Once it is turned off, existing snapshots should fade out and release their materials. This lets dashes and fast moves read visually.

Only a test is changing here, so the job is to pin down how the ghost-trail feature behaves. I build the fight scene through FightScene.Build with a LuaTestState, create a member with CreateFightMember, and run the Host briefly. Graphics.drawn must be empty at that point, so there are no ghosts before the trail is enabled. Then I call SetGhostTrail(true), give the member speed 4, send it toward x = 9 with GotoPosition, and run 0.35 seconds. The snapshot cadence probably depends on timing, so I accept a range of three to four draws instead of an exact count.

The list is newest first. The last entry should have a lower "_Alpha" float than the first, and its matrix m03 (the x translation) should be smaller, since the member walks in the positive x direction. After SetGhostTrail(false) and another 0.6 seconds, every captured ghost's material should be null. That shows the trail keeps fading after it is closed and then cleans itself up, with no leftover materials.